The record control class in the T-cells patient MCO/OQN export carries redundant conversions. The facility reference read from the cache is cast twice over, and every column lookup through `Constants.Position` wraps an index that is probably already an int in an explicit `(int)` cast. The compiler and analysers flag these as noise, and they make long lines such as the CSV export string harder to read. I want the casts gone with no change in behaviour: the same columns read, the same error raised when the cache entry is missing, and the same exported and hashed output.

In `Run`, the cached facility reference is read with `(FinessRef)Cache.Get(Data.FinessEpmsi, "Datexp_LFPMSI") as FinessRef`. The direct cast runs first, so the trailing `as FinessRef` cannot change anything. If the cache returns null, the cast gives null and the `is null` check below raises the fatal error. If the cache returns some other type, the direct cast has already thrown before `as` is reached. The `as` is dead weight. The question is which conversion to keep.

I keep the direct cast, not the `as`. Keeping only `as` would turn a wrong-typed cache entry into a silent null, which would then surface as the "missing cache entry" error. That changes the failure mode, and this is meant to be a pure cleanup. With only the direct cast left, the null path is exactly as before: the fatal error is raised and `superok` stays false. The later check `(findi) & (superok) && ...` then stops before `finessref.listFinessInfos` is read.

The second group is the column indexing. `cols[(int)Constants.Position.finess_geo(Data.AnneePeriode)]` and its siblings (`id_exp`, `id_ord`, `no_trait`, `ipp`, `ins`) all cast the result of a `Position` method to int. These methods take the period and return a position, and they are probably declared to return int already. I need to confirm that in the Constants class before dropping the casts. If one of them returned an enum or a long, removing its cast would either fail to compile or force the index type to change. An int return makes the cast an identity, and the compiler is the real check here. The `for` loop over `no_trait` follows the same pattern: it starts at that position and runs while `i < Constants.NB_CHAMPS(Data.AnneePeriode)`. Only the start expression loses its cast, and the bound is untouched.

The same kind of tidying is going on elsewhere in the solution, for example a redundant `(NetworkEvent)` cast on an event row and temporaries that are returned straight away. So this fits a broader sweep and does not need a different approach here. I am not touching the `&` between `findi` and `superok`, nor `Substring(0, 4)` on `AnneePeriode`. Neither is part of this cleanup, and changing them would mix behaviour changes into what should be a no-op edit.

Edge cases to keep in mind: a null cache entry, a cache entry of an unexpected type, and IPP or INS columns that are empty versus only spaces. Only the index expression changes for those, so the emptiness tests and the trim-and-pad before hashing (20 characters for IPP, 128 for INS) stay the same. The export line still writes `idsejour`, `finessepmsi`, `id_exp`, `id_ord`, year, month and `finess_geo` in the same order, followed by every column from `no_trait` up to `NB_CHAMPS` with commas turned into dots.

A test should pin the output. For a fixed input row and period, the exported line and the hashed IPP and INS entries should be byte-for-byte identical to what the current code produces. The row should also be rejected with `ERR_SVC_ACE_03` when its `finess_geo` value is not registered for that year with Mco "1", and the `PlusInfos` text should carry the same column value. A second case should feed a null cache result and confirm that the fatal error is raised without a null reference on `listFinessInfos`. A third, if practical, should feed a wrong-typed cache object and confirm it still throws on the cast.